Client code has no quick way to look up a leaderboard league definition by its id. Battle revenues and offers can be looked up this way, but leagues cannot. The notifications manager and a new league reward dialog need this lookup to show the name of the league the player has reached.

The shared Definitions class builds a set of non-serialized id-keyed dictionaries in OnAfterDeserialize. Each one is made with ToDictionary from its serialized list, and the set covers offers, token shop items, battle revenues and experience. A LeaderboardLeagueDefs list probably already exists on the class, since the lookup I want builds from it. It has no dictionary, so callers would have to scan the list every time.

I'll follow the existing pattern and add a LeaderboardLeagueDefDict field, built right after BattleRevenueDefDict. A separate cache in each consumer would split the source of truth. The reward dialog indexes the dictionary directly by leagueId, so an unknown id throws. ToDictionary also throws if two leagues share an Id, which is the same behaviour as the other dictionaries. A test should deserialize definitions and check that every league id resolves to its def.